Debugging a strategy in the Builder does not work properly. Breakpoints set in the editor do not reliably stop the script. When it does pause, the highlighted line can be the wrong one, because it is not the line the user sees in the editor. The "paused here" signal reaches the editor and panels only after the user resumes, not while the script is waiting. Hovering over a variable or adding it to the watch panel shows nothing. A paused script should highlight the right editor line right away and show the values of the variables the user names.

Today `Break` stores `line = LineOf(breakPoint)`, which is the line of the compiled text carried in the breakpoint string. It is not the line in the module's editor. The editor's breakpoints and its current-line marker work in editor lines, so whenever the module's code lines differ from the compiled text, the highlight lands on the wrong line. I want a helper that takes the `LineOf` result and, when it is non-negative and the module exposes `CodeLinesCollection`, parses the text with `BreakPointInfo.Parse` and maps it through `VirtualToReal`. If the mapping fails or there is no project module, I keep the compiled-text line rather than lose the position.

The compiler is moving to BreakMode 1, so every statement now calls into the debugger. Something has to decide whether a given statement is a real stop. I am adding a check that asks the module's `Editor` for `GetBreakpointLines()` and tests whether the mapped source line is among them. It returns false when there is no project module or the editor is not the Builder's editor panel. Comparing editor lines to editor lines is the only comparison that makes sense here, and that is why the mapping comes first. Whoever calls `Break` will probably use this check together with step state. That caller still needs a look.

The events in `Break` are also in the wrong order. `BreakpointReached` currently fires after the wait loop ends, which is after the user has already resumed. I am raising it before the loop, with the module and the mapped line, so the UI can mark the stop while the script is waiting. `BreakpointSet` with the raw breakpoint string becomes redundant there, so I am dropping it. `BreakpointReset` still fires after resume, as before.

`IsUiThread` checks `Application.OpenForms[0]`. The first open form can belong to a different thread, such as a start screen, and then the answer is wrong. I am checking the Builder's own window, `Builder.Instance`, instead, and treating a missing instance as not the UI thread.

`FindVariableByName` does a plain lookup in `snapshot[name]`. The runtime, however, names locals "local.x" and globals "Module.x", while the editor and the watch ask for "x". I will try the exact name first, then "local." plus the name, then the module name plus "." plus the name. That order means a local shadows a global with the same name, which matches how scoping reads in source. A missing key in a Hashtable yields null, so the chain falls through cleanly.

Tests should pin down four things. The reported line must be the editor line for a module whose code lines differ from the compiled text. A statement on an editor breakpoint line must stop and one off it must not. `BreakpointReached` must fire while the script is paused. A watch on "x" must resolve both a local and a module global, with the local winning when both exist.